Several names in the ShowYUV code say something other than what they mean. The slider property on the combined trackbar/number control is called TrackBarDiameter, though it is really the factor that maps decimal values onto the integer slider. The registry constant for the parent key is named as if it pointed at HKLM, when the code opens it under HKCU. The Width and Height labels take their captions from registry key constants. These names should say what the code does, so nobody mistakes them for a geometric size or a machine-wide setting.

In SettingTrackBar, m_TrackBarDiameter is the multiplier that maps the decimal value onto the integer TrackBar. Maximum, Minimum and Value multiply by it. TrackBar_ValueChanged divides by it, and NumericUpDown_ValueChanged multiplies by it again. So it is a scale, not a diameter. I'll rename the public property to TrackBarScale and the field to m_TrackBarScale. The setter keeps re-applying Maximum, Minimum and Value from m_NumericUpDown so the range is rescaled before the value. Because this is a public property set from designer code, every form that sets TrackBarDiameter has to change at the same time. Here that means m_BrightTrackBar (scale 1) in this form and m_TransparentTrackBar (scale 100) in the other. A quick search should confirm there are no other users.

REGISTRY_LOCAL_MACHINE_KEY holds "Software", but both the save routine and GetCommandHisToRegistry open it through Registry.CurrentUser, so the name is wrong. I'll rename it to REGISTRY_SOFTWARE_KEY and update both OpenSubKey calls. The string value stays the same, so the registry path, and any settings already saved, should not move.

The labels m_WidthLabel, m_HeightLabel, label1 and label2 get their text from REGISTRY_SUBSIZE_WIDTH_KEY and REGISTRY_SUBSIZE_HEIGHT_KEY. That ties the UI captions to storage key names, and the designer probably does not handle constants well there. I'll use the literals "Width" and "Height" instead. These match the constant values, so the UI looks the same.

A test should check that a value set on the control still survives a round trip through the slider at scale 1 and scale 100. It should also check that settings written to the registry can still be read back.